The add-in's windows each set up their own look. The logs window and the login window each hard-code the Segoe UI 9pt font. Window appearance should come from one shared place, so every add-in window looks the same and a style change is made once instead of in each form.

LogForm derives straight from Form, and its constructor sets Font to Segoe UI 9F by hand. LoginForm does exactly the same. Any new window has to remember to copy that line, and the windows drift apart as soon as one is changed and the others are not. I want a common base in the Forms namespace, OtsBaseForm, that applies the shared font. Then LogForm only sets what is its own: the title, the size, and the list columns.

This file needs two things: a using for the Forms namespace and the new base class. Its own Font assignment goes away, and the base probably sets the same Segoe UI 9F so nothing visibly changes. I should check that the base constructor runs before these constructors and sets nothing that they override in a way that breaks them. Tests that look the forms up by type and find controls by name should still pass unchanged.